When the configured Mintsoft API address cannot be reached at all, the "check connection" action should report a clear failure notification that starts with "Mintsoft connection failed: Mintsoft could not be reached". It should not surface a raw error. The test also mislabels the successful username/password check as a failure.

The check-connection test covers two outcomes today. A wrong API key gives an HTTP 401 failure notification. Empty ApiKey with Username and Password gives "Connected to Mintsoft: 3 warehouses." The second result is stored back into the `failed` variable, which reads wrongly, so I'll give it its own name, `connected`. No case covers a transport-level failure, where no HTTP response comes back. That is the situation a merchant hits with a mistyped ApiUrl, and the notification should say plainly that Mintsoft could not be reached.

I'll point ApiUrl at loopback port 1, which should refuse the connection quickly without depending on any outside host. The assertion uses StartsWith instead of an exact string, because the tail probably carries exception detail that varies by platform. The connection-check code probably still needs a look to confirm that network exceptions, and likely timeouts, are caught and turned into this notification rather than escaping the configure action.